In the Line2DOverlapper overlap calculation, the two point-to-line relationships are named relationToLine1 and relationToLine2. That suggests two lines are involved, when really both describe _lineB's start and end points against _lineA. Rename them so the code says what they hold, with no change in behaviour.

The method takes lineDirection from _lineA. It then calls CalculatePointLineRelationship twice against _lineA: once for _lineB.Start and once for _lineB.End. The results go into DiscoverEndPoints. The names relationToLine1 and relationToLine2 read as "relation to line A" and "relation to line B", which is wrong. Both relate to _lineA, and what tells them apart is which endpoint of _lineB was tested. The fix is to name them startRelationToLine and endRelationToLine. Each name then matches the point it was computed from and lines up with the argument order DiscoverEndPoints expects.

This is a rename of two locals used only inside this method. The calls, the argument order and the tolerances all stay the same, so behaviour is unchanged and no other file needs touching. I won't restructure the calls or change DiscoverEndPoints' signature, because that would widen a pure readability change. The existing overlap tests should still pass unchanged. It's worth a quick check that the start and end arguments are not swapped in the new call.